The Ingenico register is only a placeholder today. It inherits everything from the dummy register, so a bill sent to it produces no real receipt. We need a way to turn a bill and its payment into the receipt the Ingenico device expects. That receipt should carry the table, the receipt number, the customer, the discount, each order line with its VAT, and the split of the payment into cash, card and meal ticket.

Right now `IngenicoCashReg` is an empty subclass of `DummyCashReg`. Nothing maps our bill data onto the Ingenico wrapper's JSON objects. The wrapper's receipt type is `Baslik`. It has a header with table number, receipt number, customer name, tax number and discount amount, a collection of `Satir` lines, and an `odemeler` payment block. I'll add a static converter that takes an `IBillModel`, a `Payment` and the receipt number. I'm taking the interface, not the concrete `BillModel`, which matches how the cover amount helper now accepts `IBillModel`, so any bill implementation can be converted. Making it static keeps it free of device state, so I can test it without a register attached.

The lines come from the first table of the bill's dataset. Rows that are `DataRowState.Deleted` must be skipped. Reading a deleted row's fields throws, and those items shouldn't print anyway. I read ProductName, Quantity and Price through `DataService` helpers to stay tolerant of DBNull. Some bill datasets probably lack a VatRate column, so I check for it and fall back to 0 rather than failing. The payment maps cash, card (into the first card slot) and meal ticket. A test should check that deleted rows are dropped and that a missing VatRate gives 0. It should also check that the header and payment amounts carry over unchanged. The actual send path in the register still needs a look.